The root DSE class that exposes the adm-* service properties is cluttered with explicit casts that do nothing: casting `null` to a type, casting objects to the type they already have, upcasting handlers and exceptions to their base types, and wrapping a string in an object cast. This noise makes the property handlers harder to read and review, and hides the parts that actually matter. Clean the file so it reads like ordinary hand-written code, with the same behaviour, the same error codes and the same handler set as before.

The class builds a shared `customPropertyHandlers` collection from five nested handlers (cleanup-on-shutdown, recycle bin, request authorization, backup credentials, service version), and each handler either fetches values or validates and applies writes. Throughout, the code carries casts that do nothing: `(object[]) null` returns, `(PropertyModification) null` comparisons, `(Exception) null` and `(Exception) ex` passed to `ComExceptionBuilder`, `(AdmObject) context.TargetObject` on contexts, `(CustomPropertyHandler)` on every handler passed to the collection, an `(AdmObjectPipelined)` cast on the `AdmRootDsePipelined` return, and an `(object)` around the version string. In every check of the form "is the target bound, is this an update, is the type right", the bound test is wrapped in enough parentheses that the logic is hard to see.

The need is readability only. Each cast is either an upcast the compiler does implicitly, a cast of `null` whose target type the compiler can infer from context, or a cast to the static type the expression already has. I am relying on `context.TargetObject` already being typed as `AdmObject` (or something deriving from it) on both `ReadPropertiesContext` and `WritePropertiesContext`, and on `AdmRootDsePipelined` deriving from `AdmObjectPipelined`; if the build accepts the uncast forms, that holds. The same goes for the handler classes deriving from `CustomPropertyHandler`.

I strip the casts rather than restructure the handlers, for example by pulling the repeated 8245 validation into a shared helper. That would be a worthwhile cleanup too, but it changes structure, and I want this pass to be purely mechanical so it is easy to verify that nothing moved. The comment explaining that every rejection uses Win32 error 8245 stays as it is, and so does the order of the checks.

The edge cases are about overload resolution. Passing bare `null` as the second argument to `ComExceptionBuilder` is only fine if no other two-argument constructor takes a different reference type there; I still need to check its constructors, because an ambiguity would be a compile error, while a silently different overload would be worse. Comparing `propertyModification == null` still goes through whatever equality operator `PropertyModification` defines, exactly as the cast version did, so null checks behave the same. I deliberately leave the `(object) server` argument to `Logger.Log` alone. That cast is probably there to pick a particular overload, or to keep the string from binding as a format argument, and removing it could change which method is called. The `new object[1] { ... }` initializer converts the version string to object implicitly, so dropping that cast is harmless.

Nothing outside the file should need to change. Types, signatures, visibility and the static collection's contents are untouched, so callers cannot tell the difference.

Tests should pin behaviour that must not drift. Writing any of the write-only switches on an unbound object, with a control code other than `ADS_PROPERTY_UPDATE`, or with the wrong `ADSTYPEENUM` (boolean for cleanup and recycle bin, case-ignore string for authorization) still fails with Win32 8245. An `InvalidCastException` during the write is still wrapped with the same code and kept as the inner exception. Null arguments still raise `ArgumentNullException`. Reads of the write-only properties return null, the version handler returns a single string matching the executing assembly version, and the collection still holds all five handlers.